The file-operation message handler that answers the web front end returns bare numeric status codes such as 0, 1 and 2 from its handlers and from the "check_file_exist" path. A status enum for these results already exists and is used when posting status back to the page, but the literals bypass it, so a reader cannot tell what each number means. Some local variable names are also misleading: a file extension is called an attribute, and a document handler is called an object. Make the status codes and names self-describing without changing any value sent to the web side.

Today the handler's methods for open, open-with, open zip, open folder, copy to clipboard, copy path, property and save-as each log, call into IFileOperatorService, and return the literal 0. OnRunExeAsAdministrator returns whatever the service gives, or 2 when the service cannot be resolved. The "check_file_exist" case sets res to 0 or 1 depending on System.IO.Path.Exists. Meanwhile SendStatusToWeb already takes a FileOperationResult and casts it to int for the JSON "status" field. So the code knows these numbers as named results in one place and as raw integers everywhere else. Nothing is broken, but a maintainer has to keep the mapping in their head, and a renumbering of the enum would silently drift away from the literals.

My plan is to replace each literal with a cast of the matching FileOperationResult member: kSuccess for the 0s, kNotExists for the "file missing" 1, and kRunExeFail for the fallback 2. Before I rely on that, I need to check the enum's definition and confirm that those members exist and that kSuccess is 0, kNotExists is 1 and kRunExeFail is 2. If they are not, this stops being a pure readability change and alters what the page receives. That would be the most important regression to guard against.

I am keeping the int return type and casting at each return site. Changing the methods to return FileOperationResult would ripple into the dispatch switch, where res is an int shared with other cases. It would also clash with RunExeAsAdministrator on the service, which probably returns int already. A narrower cast keeps the change local to this file, which matters because nothing else should need touching.

For the same reason I am simplifying SendStatusToWeb by inlining the cast into the JsonObject initializer instead of going through a temporary int. The output stays identical.

The renames are purely local. In OnGetAudioVideoDurationAsync, the substring after the last dot is a file extension, not an attribute, so I am calling it extension. It is lower-cased and checked against AudioVideoSuffix.videoSuffix and audioSuffix just as before. A path with no dot still yields the whole string because LastIndexOf returns -1, and that behaviour is unchanged. In the keyword-search and image-jump paths, the value from DocCtrlRouter.GetInstance().GetDocHandler is an IDocOperation handler, so docHandler reads better than docObj. The null check and the calls to SearchKeyWordInDocWithoutSearchDialog and OpenAndJumpToImagePosition stay the same.

A test should pin the wire values. "check_file_exist" should report 0 for an existing path and 1 for a missing one. Each simple handler should report 0. Run-as-administrator without a resolvable service should report 2. SendStatusToWeb should emit the enum's integer value under "status". If those assertions hold before and after, the rename and literal replacement are behaviour-neutral, which is the whole point.